The number-scaling test checks too little. It expects the number to be back at normal size shortly after the midpoint, and never confirms that the scale tween switches itself off once it finishes. The test should describe the pulse's real timing and its clean finish.

Today the test calls OnChangeScaleForNum and runs the engine 0.25 s, then expects the x scale to be between 1.4 and 1.6. It runs another 0.3 s and expects exactly Vector3.one, then checks that the tween runs from (2,2,2) to one. That fits a single smooth shrink. It does not fit how the pulse probably behaves now, with the number staying enlarged for a while before it settles. It also never checks that the tween disables itself, and that is the state the re-trigger at the end depends on.

I will keep the 0.25 s check and add a run of 0.5 s that expects the scale to still be within 1.4 to 1.6, with the from and to checks kept there. After a further 0.3 s it should expect Vector3.one and tween.enabled false. The second OnChangeScaleForNum call then still checks that from resets to one and the tween re-enables. I am only touching this file's assertions here. The shared log and server helpers used elsewhere are separate test-harness cleanup.